When a new player who has finished every tutorial except construction enters the lobby, the construction tutorial should start without any exception appearing in the game output. The production and research panels that load ahead of time should wait hidden until a building binds them. Today that entry into the lobby is not clean, and nothing checks that it is.

The scene setup keeps a list, s_hiddenPanels, of panels that are saved hidden and that the game itself activates later with gameObject.SetActive(true). Right now that list holds only UI_Combat_User and 1StorePanel. BuildingResearchPanel and BuildingProductionPanel are loaded ahead but start active. They probably run their update or show logic before any building is bound to them, and that likely throws once the construction tutorial puts the player in the lobby. The fix that fits the existing design is to add both panels to s_hiddenPanels, so they stay hidden until a building binds them. Adding null guards inside each panel would also stop the error, but it would ignore that mechanism.

The test should set m_newStatus to 0x4700 with eFinishConstructTutorial cleared, so construction is the only tutorial left to run. It should enter as a new player and wait until the ConstructTutorial panel shows EnterBase. It should then wait one more tick so the preloaded panels get a chance to update, and finally assert that the output contains no "Exception".